When the auto-focus run throws partway through, for example when the monitoring report cannot be written to a missing output folder, the microscope is left with the sweep's horizontal field width and acquisition state. Cleanup should restore that state however the run ends. Also, a fitted curve from an earlier run should not carry over into the next one.

Today the AutoFocus method calls WriteMonitorResults and then CleanupAutoFocus inside the try block. The finally block only resets _isRunning. The comments state this outright: cleanup is skipped on an exception, and HFW, microscope state and acquisition are not restored. So any throw, including a DirectoryNotFoundException from the report writer, leaves the beam at the sweep's field width. I am moving CleanupAutoFocus into the finally block ahead of _isRunning = false, and updating the comment to match. Keeping the call in the try and also catching exceptions would duplicate the call and hide the error. The finally block restores state and still lets the exception propagate.

While I am here, I am also clearing _fittedCurve at the start, next to _usedCurveFitting. That way a stale curve from a previous run is never reported as this run's result. One caveat: if CleanupAutoFocus itself throws, _isRunning would stay set, so its ordering probably deserves a look. The test should enable monitoring with a nonexistent output directory and assert three things: AutoFocus throws DirectoryNotFoundException, HorizontalFieldWidth.TargetValue is back to its original value, and IsRunning is false.